In the ranged weapon's hit handling, the local variable `blood1` holds either a blood effect spawned on a living target or a sparks effect spawned on anything else. The name suggests only blood and carries a meaningless numeral, so the logic reads as if sparks were stored in a "blood" slot. Rename it so the code is easier to read and maintain, with behaviour unchanged.

When the raycast from `fireSpot` hits something in the ranged attack, the code first checks whether the hit rigidbody's root has a `CharLife`. If it does, it applies damage, instantiates `blood` at the hit point and schedules it for destruction after 0.5 seconds. Afterwards, if the variable is still null, it instantiates `sparks` instead and destroys it after 0.3 seconds. So the single variable really means "the impact effect, whichever kind", and it doubles as the flag for whether a character was hit. Calling it `blood1` hides that second role and makes the sparks branch look like a mistake.

I'm renaming it to `hitEffect` across the declaration, both instantiations, both `Destroy` calls and the null check. I'm keeping one variable rather than splitting it into blood and sparks variables. The null check depends on the shared slot, so splitting it would mean a separate boolean and would change the structure for no gain. This is a local rename, so no callers are affected. The same kind of naming cleanup is happening in nearby scripts, such as `strangth1` in `Weapon`. A test should only confirm that behaviour holds: a character hit spawns blood and takes damage, and any other hit spawns sparks.